The code carries many redundant casts and throwaway temporaries. Examples are casting Application.Current.MainPage to VisualElement just to read Height and Width, and re-casting values that already have the needed type. These add noise and compiler or analyzer warnings. The codebase should read cleanly without them while behaving exactly as before.

In this controls file, two screen-size property getters cast Application.Current.MainPage to VisualElement before reading Height and Width, and HeightCropper does the same before reading Height. MainPage is already a Page, and Page derives from VisualElement, so the cast adds nothing. Removing it leaves the same member access and the same behavior. The height/width comparisons, and the 0.7 factor in HeightCropper, stay as they are.

I'm doing this as one sweep across the project rather than file by file. The views' AppWidth, TileHeight and WidthStack do the same MainPage cast. Elsewhere there are re-casts of an already typed TextChangedEventArgs, Convert.ToInt32 on an int, and locals like ret, newContext or igg that are assigned and then only returned or passed along. An "as MainPage" cast on App.MainPageInstance goes too, which probably depends on that member already being typed as MainPage; I still need to confirm that. A cast that goes through an implicit conversion operator, like the BrandedValue one, also needs a check that dropping it still compiles. No test is needed beyond a clean build and an unchanged layout, since nothing observable should change.